The prologue test currently stops once a new user is registered and the world stores its first tutorial step. It never covers the tutorial battle that follows: choosing a helper, entering the quest battle, the guided talks that advance on screen taps, the genre choice limited to the one the finger points at, and the boss's special skill. A regression anywhere in that flow would go unnoticed. The test should carry the new user through the tutorial battle to the result screen and check that the server is told each tutorial step as it is reached.

Right now the test registers the new user with the chosen name and card and then checks that the first /user/updatetutorial POST carries t=10. After that it ends. It never drives the tutorial battle, so neither the step stored when the helper is chosen nor the step stored after the battle result is checked. It also never checks that the guided battle can be finished using only the inputs the tutorial allows.

I want the existing test to go on rather than adding a separate one, because the tutorial battle only follows from this exact registration state. I'll rename it to say that it plays the tutorial battle. I'll reuse WorldQuestTests.ToHelperChosen to reach the helper-chosen point instead of copying those steps. Then I press yes on the stage and wait for QUEST->BATTLE. At that point the second updatetutorial POST should carry t=12.

The battle itself is interactive and the prompts come in no fixed order, so a scripted input sequence would be brittle. Instead I'll loop up to 120 times until "->RESULT" shows up, and on each pass look at QuizManager's state. In the Quiz state with Quiz_Answers4 present, I press the correct answer. In GenreSelect, I press the only enabled m_genrePanel button in BattleUI. This also checks that the finger restriction leaves a choice available. In SpecialSkillDialog, I press yes. If the state is GenreSelect but no genre button is enabled, that is the boss, where the finger points at the first card's skill, so I press Card1. Anything else gets a tap to move the talks on. After each input I advance one second. Order matters here: the genre-panel branch has to come before the boss fallback.

Once out of the loop, the test asserts QUEST->RESULT. It then waits for the third updatetutorial POST and asserts it carries t=13. Indexing the sent POSTs by position pins down the order of the steps. A short idle before calling ToHelperChosen lets the world settle after the t=10 POST. One thing that still needs a look: QuizManager's instance may be null between scenes, so the checks should tolerate that.